Three battle bugs need fixing, and the battle tests should guard the fixes. A move stick set not to return can stay "in use" after the pointer merely hovers over it, with no button pressed. Another tank whose damage multiplier was switched on before it came into sight gets a normal-size cannon. A full property refresh that includes the team drops the player's boosted move speed. Each should behave as the player expects: no stuck stick, a correctly scaled cannon, and the boosted speed kept.

Item_SetProperty checks team, move_speed and damage_mult as an else-if chain. A full property set always carries "team", so move_speed and damage_mult are never applied from it, and the speed boost is lost on refresh. Changing the chain into independent ifs fixes that. To test it, the speed test sets Me.Item.PropertyRevision to -1 and sends GetProperties, which forces the full set through. It waits up to 3 seconds for the revision to come back non-negative, then asserts MoveSpeed is still 15. That check sits after the existing alt activation and before the stick move, so the movement assertion also runs on the refreshed speed.

The damage-multiplier case matters for foreign tanks. When the multiplier is already in an item's properties before its view is built, the cannon must start at the scaled size, not wait for a later change event. I bring in an opponent with Opponent.Enter(22) and have it TRY_ATTACK with the alt weapon id. I assert success, then read Cannon(Near(o, 0, 10)).localScale as it first appears, expecting 1.5 on every axis. That pins down the build path, and not just the property-changed path that the earlier assertion on my own tank already covers.

For the joystick, I probably need to look at how Utils.Joystick.Joystick handles pointer enter when m_bReturn is false. It seems to mark itself as in use without checking that a button is held. The test finds the "move" stick, turns return off, and calls OnPointerEnter with a bare PointerEventData at (200, 300). It waits 0.1 seconds and asserts IsUsing is false. The stick should let go, or never take hold, when no button is down.